The timeout watcher stops working in ways a consumer cannot recover from. If a timeout callback throws, the watcher thread dies and later watches never fire. A callback that adds a new watch cannot do so while a scan is running. Calling init again after dispose should give a working watcher. Expiry should keep being delivered in all these cases.

Today StartWatchingTimeouts creates a new thread every time and overwrites TimeoutMsgsListThreadID without stopping the old one. It also never clears bStopThread, so after Dispose a restarted loop probably exits at once. In WatchTimeOuts the scan holds both manualWatchListEvent and manualAddListEvent while it calls MsgConsumerTOCallback, with no try/catch. An exception therefore kills the thread. A callback that calls AddWatch blocks on the events that its own thread holds. The comment in the init path even documents the thread ending.

My plan is to call StopWatchingTimeouts and reset bStopThread before starting the new thread. The scan will lock syncRoot, the same lock AddListMessage and RemoveWatch take. Around the callback I set both events, invoke inside a try/catch that logs through LogEvent, then reset the events. The existing check on TimeoutMsgsList.Count and the rebuilt enumerator already cover a list that changed during the callback. The updated comments must describe this.

The test should dispose first, then init with Seconds granularity. It adds watch 301, whose callback throws, and watch 302, whose callback adds watch 303. It then asserts the expiry order 301, 302, 303, which shows that the thread survived the exception and accepted a watch added from inside a callback.